Browsing the Words mode has several state bugs. When a theme or group list is rebuilt, keyboard navigation keeps the old position instead of starting at the first entry. When no data is loaded, the "no Words available" notice is added on top of whatever is already shown and stacks with each call. Highlighting a cell does not record it as the last highlighted one. Navigation should start fresh and the screen should stay clean.

When the theme/group list is rebuilt, the Words content clears gWordsData and builds a new StackLayout. But itemShowNum still holds the index from the previous list, so the next external move starts from a stale position, or from one that is out of range. I reset itemShowNum to 0 right after clearing, since the new list begins at its first entry. In the no-data branch of the items display, the warning Label is added without clearing, so repeated calls stack copies. Clearing first fixes that. In the cell-highlight loop, the Label gets its green background and lastX/lastY are read from it, but viewLast is never assigned. I set viewLast to that item so the next pass can probably restore the right cell.

The Picts content needs the same itemShowNum reset and the same clear before its notice. The Sents content needs guards for the case where there is no data. A test should check three things. Rebuilding the list and moving once lands on the first entry. Two no-data calls leave exactly one Label. After highlighting a cell, viewLast refers to it.